Saving a custom weapon from the weapon set screen can corrupt the Japanese text in the database. The sword, gun and shield CSV files are read everywhere as Shift-JIS. The new row, however, is written in whatever encoding the machine uses by default. On a PC whose default is not Shift-JIS, the saved names, categories and the 【カスタム神機】 tag come back garbled. The row then fails to match or to show up properly. Appended rows should always use the same encoding the rest of the app reads, whatever the system locale is.

In weapon_set, each of the three branches opens its CSV in append mode with System.Text.Encoding.Default: sword.csv for the blade category, gun.csv for 銃身 and shield.csv for 装甲. Each then writes a blank line followed by a comma-joined row that ends in ",【カスタム神機】,合成". The existing comment already admits the mismatch: the writer uses the system default while every reader decodes Shift-JIS. On a Japanese-locale Windows the two happen to coincide, which is probably why this went unnoticed. Anywhere else, the appended bytes are in a different encoding from the rest of the file, and the Shift-JIS readers misread them.

The fix is to pass Encoding.GetEncoding("shift_jis") to each StreamWriter. I could try to detect the file's existing encoding or convert the files to UTF-8, but every reader already hard-codes Shift-JIS. Matching the readers is the smallest change that makes writes and reads agree. I also update the comment so it no longer describes the bug. The same Encoding.Default pattern appears in other writers: full_set's two ex_skill.csv appends, the custom-weapon copy loops in Form1, and Heritage's custom/heritage.csv append. These need the same treatment, or the problem just moves there.

One edge case is existing files that were already written under a non-Shift-JIS default. This change won't repair rows that are already corrupted; it only stops new ones being corrupted. A test should save a custom sword, gun and shield with Japanese names while the process default encoding is not Shift-JIS. It should then check that reading each CSV back as Shift-JIS yields the exact name, the genre text and the 【カスタム神機】 and 合成 fields, and that nameCheck then finds the saved name.